The item test suite has no coverage for buying a boost through the boost panel's shop. We need an end-to-end test in which a player in the city opens the boost panel, picks wood production, buys and uses an item from its shop, and then sees the boost active on returning to the panel. Without it, a break anywhere along this purchase path goes unnoticed.

The test class already drives the game through GameRun: it starts in a city with a state built from Items, polls with RunUntil, and checks what the fake server received. There is a test for a running boost ending on its time, but none that covers buying a boost from the UI. I want one test that follows the whole path. It opens the boost panel through PanelManager.OpenBoostPanel, waits until IsPanelOpening is false, and finds the BoostItem whose Name equals the localized name for BoostType.WoodProduction. It asserts the boost is not active yet, then calls OpenItemShop. In the BoostShopPanel it finds the BuyableItem with Item.Id 12 and calls BuyAndUse.

Each lookup sits inside RunUntil because panels open asynchronously. Null-conditional access keeps the poll from throwing before a panel exists. After the purchase I check three things together: the server received "act.itbu", the user's Boosts contains WoodProduction, and Money is 70. The 70 probably depends on the starting money and item price in the Items state, which I still need to confirm. Finally I call PanelManager.Back and look up the BoostItem again by name, not through the stale reference, since the panel may rebuild its children. Then I assert that IsActive is true, so the panel reflects the new boost.